The build-log parsers use a confusing mix of names for the same ideas. A message's position is called "Start" in some places and "Location" in others. Call-stack notes keep their scope word and symbol name in fields called "Location2" and "Location3". A field named like a message type actually holds a brush. The shared message and note model, and the path-resolving call, are being given one consistent vocabulary. The CMake and linker parsers need to follow it so the project builds and every parser describes messages the same way. Parsing behaviour must not change.

Today the CMake parser fills a BuildMessage through its Start member, and it resolves paths with operation.FilePath. For a "CMake Warning/Error at file:line (tool)" line it stores the line minus one and column zero, and it stores the trimmed group 5 as CompilerToolName. Each call-stack line becomes a BuildNote whose symbol text, trimmed of parentheses and spaces, goes into Location3. The see-also line makes a Note at line zero of the referenced file. The linker parser passes result.LengthInTheFile and result.AlreadyAppendedMarkupSymbols as the outputs of ParseLocationInMessage. It copies the message's brush into something called result.MessageType. Its "In function 'x'" notes put the scope word and name into Location2 and Location3 and mark them NoteKind.Scope, and its definition notes set Type to NoteKind.Definition with "here" in Location3.

None of that is wrong in what it computes. The problem is the names. Start, Location, Location2 and Location3 say nothing about what they hold. "Type" on a note is easy to mix up with the message's Type, and MessageType holding a brush is simply misleading. The other parsers are moving to Type, Location and Message on messages, Context, Name and Kind on notes, NoteKind.Context for scope notes, and Locate for path resolution. Once the model carries only the new names, this file stops compiling until it follows.

I mean to do a straight rename with no change in logic. The alternative would be to leave forwarding properties under the old names. That would keep this file building, but it would leave two vocabularies alive, which is exactly the confusion being removed. For the scope notes I'm switching NoteKind.Scope to NoteKind.Context. The GCC parser now tags its own "In function" notes with NoteKind.Context and builds the same "In <context> '<name>'" text. Using one kind lets consumers treat linker and compiler scope notes alike. Whether a separate Scope value still exists needs a check.

The one place that needs real care is the ParseLocationInMessage call. The two outputs move to result.LinkStart and result.LinkLength, and I have to confirm that the method's parameters, in order, really are a start and then a length. If the old field names were wrong in meaning rather than just in style, a rename by position could quietly swap the values. I also want to see how the result type declares those fields and that the brush field is really named Brush. Everything else is left as is: the first call-stack entry built from result.FilePosition, the "here" name, the line-minus-one arithmetic, and the return flags. Other callers of the old members elsewhere in the project still need a search.

The change reaches beyond this file. It covers the BuildMessage and BuildNote definitions, the IPathTranslator-facing operation that supplies Locate, the linker result type, and BuildMessageState.AssignFrom, which now reads Type, Message and Location. Any UI or serialization code that reads the old member names has to follow too.

Tests should pin behaviour, not names. A CMake warning at line 12 should give location line 11, column 0, the right tool name and Warning type. A call-stack line should produce a note whose Name is the trimmed symbol. The see-also line should give a Note at line 0 with "See CMake Log for more details". For the linker, an "In function" line should produce a Context-kind note with the text "In function 'name'", and a definition reference should produce a Definition-kind note named "here". A located linker message should also carry the same link start and length as before.